The FFH ratings XML export writes an extra blank entry. That entry is the grid's placeholder for a new rating, not a stored one. The exported file should contain only the ratings that are actually stored, so imports and anyone reading the file don't get an empty record.

The export handler writes `Dt` directly with `WriteXml` and `XmlWriteMode.WriteSchema`. If the table name is empty, it sets it to "tblFFHBewertungen" first. The data table behind the ratings grid probably carries a blank row that stands in for the grid's new row, so the export writes it out with the real ratings. I don't want to remove that row from the live table, because the grid needs it. So I copy the table with `Dt.Copy()`, drop the rows that are in the Added state and are empty according to `Leer`, and write the copy instead. A real new rating that the user has filled in but not saved is still Added but not empty, so it stays in the export. The copy also leaves the table name on the live table untouched.

In the AuswertungTests test that already ends with two stored ratings shown for the site, I extend it to export through menu command 9613 into a temp file. The test reads the file back into a DataSet, deletes the file, and asserts that the first table holds exactly 2 rows.